The media replacement form no longer builds against the current shared helper library. The GUID parsing and preset-list binding helpers it calls have been renamed or moved into other namespaces, and the pair dialogs' tuple and tree helpers changed the same way. I want the form to compile again and behave exactly as before. The same GUIDs should be parsed from the string table, and the presets should bind with the last-used preset still selected.

The form's static fields build `PrimaryGuid` and `secondaryGuid` through `GuidConverter.FromString` on string-table text, and the options setup binds `replaceOptions.ReplacePresets` into `cmbReplaces` through `DataBindList<ExtensionsPreset>` with a `PresetComparer`. Neither member resolves under the library's current surface. Parsing is now exposed as `GuidConverter.snl`, and binding as `DataSource<ExtensionsPreset>` with the same arguments. The new names are unclear, but the signatures line up, so I plan a one-for-one switch. Wrapping or reimplementing these helpers locally would only drift from the shared code.

The extension methods now sit in several namespaces, so the file needs `abh`, `ado`, `ge`, `it` and `SymmetricTuples` imported. I probably won't need all of them here, and I should prune any that turn out unused. While I'm touching the static fields, I'm also changing `foundMediaComment` to the `System.Guid` constructor overload that takes the eleven components directly instead of a byte array. The component values stay identical, so the GUID doesn't change. All three fields still initialize in the type initializer, so a bad string-table entry still surfaces as a type initialization error, as the summary comment says.

The pair dialogs need matching edits. Their tuples now come from `SymmetricTuples` with `First`/`Second` instead of `Item1`/`Item2`, and tree row appending moves from `TreeHelper.AppendNode` to `dfy`. Other callers of these helpers still need a look. A test should pin the three GUID values. It should also check that the combo lists every preset in comparer order and that `ApplyPresetToUI` still selects the last-used preset after binding.